When I buy a balloon (item 20710001) in the house shop and drag it out of the bag, no balloon appears in the room. The balloon's model gets spawned without its behaviour script. The balloon should show up and be placed in the room like other bag items.

In this host setup, prefabs come to life through the Host.Prefabs table. It maps a resource path to a callback that attaches the script the real asset would carry, as already done for "other/shalou" and "other/NumberGO". The balloon's model has no entry, so when it is instantiated it is a bare object with no Balloon component. Nothing then drives its release into the room, and probably nothing sends the bag placement either. Items and dogs get their scripts from code through ItemFactory and DogMgr, but the balloon's script lives on its model. That means the prefab table is the right place for it. Rather than hard-code the model's path, I key the entry with GameUtils.GetResPathById("20710001"), so it follows whatever path the item id resolves to. This assumes the lookup already works when this setup runs, which I still need to check.

The test should buy the balloon with just enough money and wait for it to land in the bag. It then drags it out and closes the menu in a finally block. After that it asserts two things: a Balloon object exists, and the server receives the bag's "b" message with cmd "3" whose "ip" names 20710001_.